In the Mini Flush table logic, several things go wrong. When a chip is rejected because it would pass the total or per-bet maximum, the tracked ante amount is adjusted by an unrelated figure and drifts from what is on the table. After bets are cleared, the ante is still treated as placed. Clearing bets can crash when a bet has no chips left. Players who just joined are reported as having left. The ante should stay accurate, resets should fully reset, clearing should never crash, and only players who actually left should be reported.

In the chip-limit check, each of the three rejection branches (amt plus doubleTotalBet over maxTotalBetLimit, amt over maxTotalBetLimit, amt over _maxBet) currently sets anteAmt to anteAmt minus (amt minus doubleTotalBet). That figure is the gap between the totals. It is not the chip being refused, so anteAmt ends up wrong, and it can even go negative. What should come back out is the chip just counted toward the ante, and only in the case where it was counted. I plan to subtract betAmt only when _betType is 0 and betAmt is at least 500. That guard probably mirrors the spot earlier in this method where the ante is increased. I still need to check that, because if the conditions differ the rollback will be lopsided. A test should add an ante chip that hits each limit and confirm anteAmt goes back to its earlier value, while a non-ante rejection leaves it unchanged.

The clear routine sets anteAmt to 0 but leaves anteAmtPlaced as it was. Whatever reads that flag then acts as though an ante is still down after a clear, so I reset it to false next to anteAmt. A test should clear the bets and then check that placing a new ante behaves the same as on a fresh round.

When chips are destroyed for each betInfo in dummyAllBetsInfo, the guard indexes chipsPlaced[0]. If that collection is empty, this throws, which is exactly the "first chip is already gone" case the comment says should be skipped. Using FirstOrDefault keeps the null check and also covers an empty list. LINQ is already used in this file, so the import should be there. A test should clear a betInfo that has an empty chip list without throwing.

Left-player detection concatenates prevUserList with newUserListAfterLeft, groups by name, and keeps the names that appear once. That set includes anyone who is new in the current list, so a player who joins gets treated as having left. I keep the grouping and also require that the surviving entry comes from prevUserList. x.First() is the element from the previous list whenever the name existed there, so Contains on that list should match it. A test should use previous A, B, C and current A, C, D and expect only B.